In local matches the announcer drops any cue that arrives while it is still speaking. A multikill or other big moment that lands mid-line is silently lost. A cue that arrives while the announcer is busy should wait and play once it is free, provided it is still timely. A more important cue should win over a lesser waiting one.

Today PlayAnnouncerCue plays the cue only when audio exists and is not AnnouncerBusy. Otherwise it discards the cue. Because cues come from discrete match events, anything that arrives during a line never plays. LocalAnnouncerCue already carries Priority and Expires, so I can hold a single waiting cue. I won't build a queue: one slot stays bounded, and stale callouts shouldn't pile up. A new cue replaces the waiting one unless the waiting cue is still unexpired and its Priority is at least as high. A cue whose Expires has passed is never played.

To drain the slot I call PlayAnnouncerCue(null) at the top of TickLocalMatch each frame; a null cue means play only what is waiting. I also clear the slot when a new local match starts, so a cue from the old match can't play in the next one.

Tests should pin down these cases:
- A cue arriving while the announcer is busy plays once it is free.
- An expired cue is dropped.
- A lower-priority cue doesn't displace a higher one.
- An equal-priority cue keeps the older one.